In the Android switch custom renderer, the alias for Xamarin.Forms.Switch is called XFPlatform. That name is misleading: it reads like a platform type, not the Forms switch control. The alias should say what it refers to, so the renderer is easier to read and maintain.

The renderer file aliases Xamarin.Forms.Switch as XFPlatform. The alias is used as the type argument of ElementChangedEventArgs in the OnElementChanged override. The name suggests something platform-level. That is confusing in a Droid renderer, where Android's own Switch widget (through the Android.Widget using) and the Forms Switch are both in play. The fix is to rename the alias to XFSwitch, which says plainly that it is the Xamarin.Forms element. I am renaming rather than dropping the alias and writing the full Xamarin.Forms.Switch each time. The alias keeps the generic signatures short and avoids the name clash with Android.Widget.Switch.

This is a pure rename with no change in behaviour. Every use of XFPlatform in the file has to move to the new name. The OnElementChanged signature is one, and there are probably others in parts of the file I have not yet checked, such as the class's base type and any ExportRenderer attribute. I will look at each before building. A using alias is local to its file, so no other file needs to change. The test that matters is that the project still compiles and the renderer still attaches to Forms switches.